The game-scene test harness has no way to trigger an immediate relive, change the sky colour, or submit a score to Game Center. Without these, those paths can't be exercised or checked from a scripted run. The harness should be able to drive all three.

GameScene registers named buttons that map harness commands to game actions, such as "dashing", "multiplier" and "clear-inventory", plus popup handlers like the relive popup. Three game actions are not reachable this way: Manager.OnReliveGamePressed, GameManager.SetRandomColor and GameManager.IOSSubmitScore. The relive popup only covers coins, ads and cancel, not relive-now. So I'm adding three more Button registrations, "relive-now", "sky" and "gamecenter", next to the existing ones, pointing straight at those methods. A fake popup or wrapper would be extra indirection the existing pattern doesn't use.

Alongside this, the status dump in Program now reports the skybox name, or "none" when it is null, so a "sky" press has something visible to check. The text dump also skips texts under a CanvasGroup with alpha 0. IOSSubmitScore probably does little outside iOS, and that still needs a look. A test should press "sky" and check that the reported skybox name changes, and press "relive-now" and confirm the game state and lives shown.